The physics modifier's setup hooks take component types from the top-level `via` namespace, but the ragdoll and rigid-body components now live under `via.havok`. The hooks should accept the Havok component types so native dispatch and user overrides agree on one set of classes.

Today `setupBase`, `setupCloth`, `setupRagdoll` and `setupRigidBody` on `PhysicsModifier` take fully qualified `via.PhysicsBase`, `via.Cloth`, `via.Ragdoll` and `via.RigidBody`. `Ragdoll` and `RigidBody` are now declared in `via.havok` as native types deriving from `PhysicsBase`. `HavokColliderEvent.getComponent` is switching to an unqualified `PhysicsBase` return type, so `PhysicsBase` probably lives there too. With the old qualified names, the modifier would point at the stale top-level types or at types that no longer exist. Either way, overrides written against the Havok classes would not match.

I use unqualified names instead of spelling out `via.havok.X`. That matches how `HavokColliderEvent` refers to the component type. It also keeps lookup working for `Cloth` whether it ends up in `via.havok` or stays in `via`, because C# searches the enclosing namespaces outward. I still need to confirm that this file is probably declared in `via.havok`. I also need to check whether stale top-level `via.Ragdoll` or `via.RigidBody` types remain and would cause confusion, and to update any other callers. A test should use reflection to check that each setup method's parameter type is the `via.havok` class, and that an override compiles against it.